Several local names in MissileSystem are cryptic, such as MI for a freshly spawned missile and _TJE for the TJEarn reference, and the surrounding gameplay scripts have the same problem. Rename them so the code reads clearly without changing any behaviour. This makes the scripts easier to maintain.

In the firing routine of MissileSystem, a local called MI holds the instantiated missile. The routine pushes it forward with a force along Vector3.forward scaled by MissileSpeed and schedules Destroy after MissileDestroyTime. In the other branch, a local called _TJE holds the TJEarn component fetched from the "TapjoyPlugin" object. getCurrency is then called on it with "Coins", this.gameObject, "MissileSystem" and "CallBackTJ". Both names are abbreviations with no meaning, and the leading underscore on _TJE looks like a field convention even though it is a local. I'm renaming them to missile and tjEarn. They are scoped to their blocks, so nothing outside the methods refers to them.

The string arguments must stay exactly as they are. TJEarn probably resolves the component by the name "MissileSystem" and reaches "CallBackTJ" through SendMessage, so changing those strings would break the callback without any compile error. The same cleanup goes through Player, Traffic, GM, TJEarn and collectCoin, keeping their public members as they are. There is no logic to test. It should compile, and a missile fire plus a Tapjoy currency request should behave exactly as before.